Tests need to stop partway through a level's objectives, not only at its end. A test of the level-2 pickup truck, for example, must reach the kill-farmers objective and then drive the rest itself. Today the helper that meets objectives always runs to the level's last objective.

Today MeetObjectives loops until Objectives.EventsComplete is true and no message box is showing. It marks each objective as met and closes each box as it appears. That suits tests that only need X free to fly off. The truck test has a different need: it must reach KillFiveFarmers and stop there, so it can set the kill counter itself and watch the game's own check send the truck in. I'll add an optional EventType argument. When it is given, the stop condition becomes Objective == until. When it is null, the old EventsComplete check stays, so existing callers are unaffected.

The loop still won't exit while DisplayMessageBox is true. That means it stops with the target objective current and its box already dismissed, which is the state the test wants. One edge case: if the target objective was already passed, the loop never sees it. It would run on until its timeout, presumably the clock check, which still needs a look. The new truck test covers the stopping point.